Callers working with bills of material lack a few basic reads. They cannot fetch BOM headers with just a filter and a record limit. They cannot get a BOM's lines together with their part details and the status of each line's child BOM. They cannot ask for the whole multi-level structure in order, with each line's depth and its parent line. They also cannot read a single BOM's status as the BOM status enum. Each caller has to assemble these reads by hand. We want the BOM class to provide them directly, with errors reported through the usual return code and error string.

The BOM class already has a GetBOMHdrDetails that takes a filter, a custom join, a where clause, a record limit, the dataset and a flag. Callers that only want to filter headers have to pass empty join and where strings and the flag every time. I'll add a short overload taking the filter and record limit. It forwards to the full one with empty join and where and false for the flag, so it returns the headers exactly as the full version does.

The larger gap is reading the lines. A single query joins BOM_DTL to PART_MASTER on CHILD_PART_ID and picks up the part number, description, status and the assembly-driven, design-driven, approval and has-documents flags, with HAS_DOCUMENTS exposed as HAS_DOC. It left-joins BOM_HDR on CHILD_BOM_ID to get the child's BOM_STATUS, so a line without a child BOM still comes back, with a null status. The rows are ordered by ITEM_NO and then SUB_ITEM_NO. I'll send the query through CAccessGateway.GetData like the rest of the class, and turn any failure into an exception carrying the gateway's error text.

For the full structure I'll recurse in C# and run one query per BOM. A single recursive query on the server would be the alternative, but I'm probably better off not relying on that across whatever databases the gateway supports. Recursing in code also makes the ordering easy. A private AddBOMLines takes the BOM id, the level and the parent's serial number, and appends rows to one shared DataTable. On the first call that table is cloned from the query result, so an empty BOM still returns a table with the full column set. For each line I set SL_NO to the current row count plus one, import the row, and then, when bFullStructure is on and CHILD_BOM_ID is not null, recurse with level plus one and that SL_NO as the parent. This gives a depth-first order where a child's lines come straight after the line that holds it. LEVEL starts at 1, and P_SL_NO is 0 for top-level lines. LEVEL, SL_NO and P_SL_NO go into the SELECT as literals so the column types come from the query. SL_NO is a placeholder there and gets filled in the loop.

The public GetBOMDetails clears the output dataset, starts the recursion at level 1 with parent 0, and catches any exception into rsErr with CEnum.ReturnCodes.Error. I'll call AcceptChanges so callers get clean row states back.

GetBOMStatus reads BOM_STATUS from BOM_HDR through CAccessGateway.GetFieldValue. It returns -1 when the read fails and 1 on success, and it casts the value to Shared.Enumerators.BOM_Status. The int return follows the convention its callers expect, not CEnum. The new constants and enum members elsewhere, such as BOM_DTL, CHILD_PART_ID, HAS_DOC and PART_STATUS, go along with this work. Any callers that should switch to these methods still need a look.

Tests should cover several cases. A single-level call returns only the BOM's own lines in item and sub-item order, with LEVEL 1, P_SL_NO 0 and SL_NO counting up from 1. A full-structure call puts each child BOM's lines right after their parent line, with LEVEL 2 and P_SL_NO equal to that parent's SL_NO, and applies the same rules one level further down. A line with no child BOM gets a null BOM_STATUS. An empty BOM gives an empty table that still has its columns. A failing query comes back as Error with a message. GetBOMStatus returns the stored status for an existing BOM.